The data helper fails in several everyday cases. Saving a grid keeps an extra column whose name is part of a real column's name, such as "nam" next to "name". A table built by hand, whose rows are all new, cannot be saved, and a text value that looks like a date is written as a date. Loading configured data for a form with no configuration rows crashes instead of returning an empty table. Checking a statement with "?" placeholders fails, and checking any statement leaves its changes in the database. All of these should just work.

Today `UpDateTableByCondition` drops grid columns that do not belong to the target table. It does this by testing whether the string of table columns contains the upper-cased column name. That is a substring test, so a column called "nam" survives because "NAME" contains it, and the update then trips over a column the table does not have. The table-column string is probably built with '#' between names, though that still needs a look. If so, wrapping the candidate name in '#' and adding a trailing '#' to the list gives a whole-name match. To pin this down, I am renaming the test's throwaway column from "extra" to "nam", since that is the case that used to slip through.

The type of each parameter is decided per cell. If a value parses as a `DateTime`, the cell becomes a date and the shared `DBType` flips to Date. Otherwise it flips back to Varchar2. So a name like "2024-01-05" gets stored as a date, and a column's type ends up being whatever its last row happened to look like. I want the type to come from the table's column metadata: look up `ColumnsInfos` by the column caption and check for Data_Type 'DATE'. The type is then chosen once per column, and only a DATE column tries to parse values as dates.

The save itself goes through `UpDateDataAdapter.Update(DataTable)` with only an `UpdateCommand` set. The adapter acts on row state. A table built in code has every row in the Added state, and the adapter probably wants an InsertCommand for those rows and fails. The rows are already bound as parameter arrays, so running the command directly once does the work regardless of row state. It has to be skipped when there are no rows, because an empty array bind is likely to fail. The test for this builds a fresh two-column table where one row matches an existing item and one carries a date-like name. It then checks the stored names, including that the text "2024-01-05" stays text.

`GetConfigureData` builds its select list from the configuration rows. It then trims the last comma and reads the table name from `Rows[0]`. With no configuration rows, that index fails. Both overloads, with and without a condition, need to return the empty result early when there are no rows. The test should ask for an unconfigured form with and without a condition and expect no columns.

`CheckSQL` rewrites "?" to ":Param" but binds nothing, so any placeholder breaks it. It also really runs the statement, which changes data just to validate it. I plan to count the placeholders, bind a null Varchar2 for each one, and run the statement inside a transaction that gets rolled back. Errors must still surface. So the test runs an update with two placeholders, checks that item 1 is still "bolt", and still expects an exception for a missing table.

In the paging test I want a mix of aliased and plain columns, so it should check that a column without an alias keeps its own name as both name and caption. I am also switching the distinct-count check to the price column, which has two distinct values, so a non-text column is covered too.